The application finds its folder by trimming a "file:\" prefix off a text form of its location. That works only for a plain local drive path. The folder should come out right wherever the exe is run from, including a network share, because every resource path is built on it.

Right now FormMain's startup takes the assembly's CodeBase, a file URI. It runs GetDirectoryName over that URI and then strips the literal "file:\" with Replace. That matches a local path like "C:\App" and little else. A UNC location probably comes out with a mangled leading backslash. Any characters the URI escapes would stay escaped, because Replace never decodes them. So strAppPath, and every resource path built on it, could point somewhere that does not exist.

Instead of adding more string patches for each URI shape, I'll parse CodeBase with New Uri and take its LocalPath. That gives a real file system path with escapes decoded and UNC hosts turned into "\\server\share". Then I call GetDirectoryName on that path and not on the URI text. A test should pin that strAppPath equals the folder of the assembly's Location. The new test support sets strAppPath to that folder directly.